In predictionInPoint, the two local estimates have swapped names. The variable called userToUser holds the item-based (services) estimate and itemToItem holds the user-based one, and only a comment warns about this. I want the names to match what they hold so the hybrid formula reads correctly, with predictions left exactly as they are.

Right now calculateServicesImpact feeds userToUser and calculateUsersImpact feeds itemToItem, and a comment explains the mismatch. The logic compensates for it. A zero item-based value falls back to the user-based one and vice versa. Otherwise lambda multiplies itemToItem, which is really the user-based estimate. The results are correct, but anyone changing the weighting could easily break it, and the comment is the only guard. I'd rather fix the names than keep relying on the comment.

So I assign itemToItem from calculateServicesImpact and userToUser from calculateUsersImpact, and delete the warning comment. Every later use has to move with the rename, or the behaviour changes: the order of the two zero checks, the fallback values, and which term lambda multiplies, which stays the user-based estimate. When both estimates are zero the result is still 0, and the clamp to 1 is untouched. A test should check that predictions stay identical in three cases: only the item-based estimate is zero, only the user-based estimate is zero, and both are non-zero. The last case confirms that lambda still weights the user-based estimate.